Every request the tray app makes to the mail filter service goes to one fixed host written into the code. The app checks the quarantine, lists spam and sure spam, reviews, releases, trusts, manages trusted senders, logs in, does the live check, loads the stats chart and posts to the agent page. Pointing a build at a different server, such as a test instance or another customer's deployment, means editing many string literals and recompiling. The service base address should come from the application's configuration file, so deployments can change the server without touching the code.

Right now the form builds each service URL from a literal that starts with the full https address of the admin host. The page name and query come after it. That literal appears in the startup fetch of spam, sure spam and whitelist data, in UpdateSpamInformation, in both review handlers, in the release and trust handlers for each list, in the login and livecheck path, in adding and deleting trusted senders, and in the notification routine that posts to agent.php through SpamLib.SpamWebRequest.PostData. The stats panel also sets wbStats.Url to agentchart.php on the same host. Every one of these is a separate copy of the host, so there is no single place to change it.

I'll add one static readonly field on the form and fill it from ConfigurationManager.AppSettings when the class is first used. Each call site then prepends that field to the relative page path and leaves the rest of its format string alone. I considered a small helper that takes the action and parameters and builds the whole query, since the repetition suggests one. That would touch the argument order and escaping of every call, though, and I only want to make the host configurable here. I also considered the registry, because the code already keeps per-user state through rkClient. But the server address is a deployment decision, not a user preference, so the config file fits it better.

The concatenation has some edge cases. The base value has to end with a slash, because I join it directly to names like "quarantineoutlook.php". A value without the trailing slash gives a broken host or path. Because the base is joined in before String.Format runs, any brace in the configured address would be read as a format placeholder and throw. That's unlikely in a URL, but worth knowing. If the key is missing, AppSettings returns null and the concatenation quietly produces a bare relative path. GetWebData will probably fail in whatever way it handles bad URLs. The stats view will throw when new Uri gets a relative string. I'm not adding fallback logic now. A clear config entry is the expectation, and the failure shows up early.

Reading the value once into a static field means a config change needs an app restart, which matches how the app is deployed. The username and password formatting, the actions, and the result checks against "OK", "PASS" and "FAIL" all stay the same. Only the prefix moves.

Other things have to change alongside this. The project probably needs a reference to the System.Configuration assembly if it doesn't already have one. App.config needs the new appSettings entry holding the current production address with a trailing slash, so existing installs keep working. I should also search the rest of the solution, especially SpamPop and SpamLib, for other hard-coded copies of the host. SpamPop gets the username and password and may build its own links.

For testing, I want to confirm that with the entry set, each action's request goes to the configured base plus the expected page and query, and that the stats chart loads from the same base. A second check should use a deliberately different base, such as a local test server, and confirm that no request still reaches the old host. Finally, a test should pin down what happens when the entry is missing or lacks the trailing slash, so the failure is visible rather than silent.